The installer reports a command as still in progress while its completion callback is running, because the flag follows the worker thread's lifetime rather than the command's. Code reacting to completion, such as starting the next command or refreshing the UI, sees a stale "busy" state. IsCommandInProgress should be true from the moment a Begin call is made until the command's work ends, and false by the time completion is raised. The installer tests are also fragile. They hardcode English progress and error text, and they race against the fake app process starting up.

Today IsCommandInProgress reads s_Command and returns true while that thread IsAlive. RunCommand creates the thread, and the thread runs the steps and then invokes s_CommandComplete on that same thread. So inside the completion handler the thread is still alive and the property says a command is running. Any handler that checks it, or that kicks off another Begin call, sees the wrong answer. The property is also tied to thread scheduling rather than to the call itself. I want it to mean exactly what callers think: true from Begin until the command ends, flipping just before completion is raised.

I could try joining or checking the thread differently, but the thread is not the right thing to track. A volatile bool, s_CommandInProgress, works better. It is set at the start of RunCommand, before the thread exists, and cleared after the try/catch, right before s_CommandComplete is called. The error path sets res and error in the catch and still falls through to that clear, so failures release the flag too. With the flag in place, the s_Command field has no remaining reader, so it becomes a local. I'll document the exact window on the property so nobody reintroduces thread-based semantics.

On the tests, the assertions hardcode English strings like "Copying application files" and the support-failure prefix. The installer builds those through Text.Get with RS keys, so the tests should compare against Text.Get as well. For the error, the expected prefix is the formatted message with the support email and an empty problem. The wait-for-app test starts a copied sleep binary and immediately begins the install, which can run before the process is visible by name. A small StartProcess helper will poll Process.GetProcessesByName for up to 100 tries at 50 ms before returning. A test should still pin down that IsCommandInProgress is false when checked from inside the completion callback.